The test harness always answers the first-launch "Welcome!" prompt by declining help, so no test can cover the path where a new user accepts it. I want tests to be able to choose that answer, so we can verify that accepting opens the Help tab.

Today Harness.Start sets up a fresh data folder and clears AppHost.Answers. It then hard-codes AppHost.Answers["Welcome!"] to false before calling AppHost.Start. Every app a test starts therefore declines the welcome offer, and the branch where the user says yes is never exercised. The other knobs (dataStoreJson, email, location, serverUp) are already optional parameters with defaults. The natural fit is one more optional boolean, welcomeHelp, defaulting to false. That feeds straight into the answer, so existing callers keep today's behaviour and need no edits.

A first-launch test can then call Start with welcomeHelp set to true. It should assert that exactly one alert starting with "Welcome!" was raised and that the TabbedPage's current page is a HelpPage. It should also check that switching back to the first tab does not raise a second alert, so the welcome appears only once.